Applying a set of selected test ids to the billing tests tree does not behave like picking tests with the test picker. It runs its own path: a physician quality-sampling lookup that can silently replace the user's ids and lock the tree, a skip when special start tests exist, and a published message for other subscribers. Applied ids should simply add the matching active requisition tests to the tree, exactly as the picker does. The reference-lab check should also recognise tests billed as sent to a vendor. Both paths should give the same, predictable result.

Today ApplySelectionAsync returns at once when the tree reports HasPostprocessedStartTests. When selectTestsControl1.Tag is the parent control, it asks CheckOrderEntryPQSConfigurationsForTests for sampling tests. If any come back, they replace the ids and the tree is set read-only. Finally it publishes a NewTestIdsSelectedMessage on _screenFiber. So the result depends on where the selection came from and on whatever the subscribers do, and that is why it drifts from the picker.

I want the picker's path to be the only one. I don't want to patch the message handling or keep the sampling branch. Instead I filter activeRequisitions by the ids, map each with MapTestOrder, and raise OnTestPicked with those tests. The picker already goes through that route, so the tree code sees one shape of input. I keep the guard that a null or empty ids adds nothing. The reference-lab helper now compares BillingType against TestBillingType.SentToVendor in the reference-lab enums, so the billing type checked is the vendor one.

There are edge cases. An id with no matching active requisition is now dropped quietly. The order of the added tests follows activeRequisitions, not the order of the ids. The early return for post-processed start tests goes away, so I should confirm the tree copes with picks in that state. The tree is no longer made read-only here. The method stays async void but no longer awaits anything, which probably draws a compiler warning that needs a look. GetSelectTestsSource, CheckOrderEntryPQSConfigurationsForTests and whatever subscribes to NewTestIdsSelectedMessage may now be unused or starved, and each still needs checking. Other files in this area are moving to the newer DTO shapes, so MapTestOrder should match what the picker produces.

A test should pin down several things. Empty or null ids must raise no pick. Only the ids present in activeRequisitions should reach the event args. The mapped tests should match what the picker would produce for the same requisitions. The reference-lab helper should return true only for a SentToVendor assay without children, and false for an empty tree.